The garage screen works out which scene to start, and looks up slot definitions, through its own calls. Those calls do not match what the pause menu's restart, the defeat screen's retry and the slot selector use. Starting from the garage should load the same selected scene as retry and restart, and slot lookups should be the same everywhere.

Right now `GarageScreenScript` asks `SaveData.Instance.ChooseNextLevel()` for the scene to load. Retry on the defeat screen and restart in the pause menu use `GetSelectedSceneName()`. That is two different ways to answer one question: which scene is selected. They can probably disagree. The icon refresh also calls `GameData.Instance.FindSlot(equipment.Id)`, while `GarageSlotSelectorScript` looks up the same `xsd_ct_GarageSlot` by equipment id through a differently named accessor. I am moving all of these onto the single selected-scene accessor and the single garage-entry lookup that the other screens now share. I am not keeping a garage-only wrapper, because another wrapper would just bring the drift back.

The surrounding behaviour stays as it is. An empty or null scene name still keeps the player in the garage with nothing saved and the music playing. A slot id with no definition still leaves the icon and level displays unchanged. `ResetInvalidSlots()` still runs before the scene is chosen. The other files that still call the old names need a look. A test should check that the garage, retry and restart all resolve to the same scene name for a given save. It should also check that an unknown equipment id gives back null without touching the displays.